The Home scene can only show the numbered stages. Each stage button carries just its level number, and that number is both its name and the scene it loads. The three worlds' panels and the rows of new stages need buttons for stages inside a world. Those buttons must show the world's colour, their lock and cleared state, and a label. Tapping one has to open that world stage's own scene instead of a numbered level.

Today StageRect knows only `level`. GetStageName returns "" + level, and MoveScene builds its scene name the same way, so scene "12" loads for level 12. A world stage needs a second number, so I'll store a `stage` field. With that, GetStageName gives "level_stage" for world stages and the plain level when stage is 0, and MoveScene should call GetStageName instead of repeating the formatting. Keeping 0 as "no stage" leaves every existing numbered path unchanged, so the grid and its upside-down twin don't need touching.

I'm adding a separate SetStageInfo rather than overloading the existing setup, because world stages take a colour and a status instead of reading StatusFromLevel. Status 0 means locked, unless PlayerPrefs has "timeUnlocked" plus the stage name set to 1, in which case the stage counts as open. Status 2 shows the check. The new-stage rows mix worlds, so with isNew the label is "level-stage"; otherwise it is just the stage number. Rows reuse their slots, so every part must be reset each time: isUpsideDown false, the Image colour, lockObj, check, and the object name. Otherwise a slot that last showed a cleared or locked stage would keep stale state. Tests should check the name and loaded scene for a world stage, the time-unlocked override, the label in new rows, and that a numbered stage still loads its bare number.